Tests that must answer a modal message box or file dialog each carry their own copy of the same timer-polling code to find the box and click it. The copies should go, so every test answers modal boxes the same way and the approach lives in one place.

In StartTests, the test creates a WinForms Timer whose Tick handler looks through Application.OpenForms for the last form that is not a Dates.Form1. Once it finds one, it stops the timer, records whether the box's title is "Automatic Task Scheduler", and clicks the box's first button. The timer is started inside the Using block for Host, and the modal box's own message loop is what drives the Tick. ScheduleBoxTests has a near-copy of this that looks for a form titled "Open" and is started twice. I want one shared helper on Host that takes an Action(Of Form) and does the polling. A small wrapper around this same timer is enough, and I don't need hooks into the form code.

The helper creates a new timer on each call, so the second browse in ScheduleBoxTests has to call it again instead of restarting an old timer. The file-dialog test used to match on the title "Open". The helper matches any form that is not Form1 instead, and that is probably fine because only one box is open at a time. The start test should still show that the guest user gets a box with that title, that clicking its button closes the app, and that host.Form ends up disposed.